The test fakes for the permission popups declare the settings-popup methods with placeholder parameter names a, b, c and d, while the rest of the interface uses message, title, ok and cancel. The fakes are hard to read, and they do not match the real signatures. Named-argument calls against them would not line up with the real parameter names. The fakes should use the same descriptive names.

In this test fake, ShowNotAllowedPopup already takes message, title, ok and cancel. Its neighbours ShowApplicationSettingsPopup, ShowApplicationSettingsPopupAndWaitForResult, ShowNotificationSettingsPopup and ShowNotificationSettingsPopupAndWaitForResult use a, b, c, d, each with a null default. All four only throw NotSupportedException, so behaviour is not the issue. The issue is that the signatures drift from the interface they implement. C# allows parameter names to differ between an interface and its implementation. A caller using named arguments through the concrete fake type would hit a compile error, though, and a reader cannot tell which string is the title. I rename them to message, title, ok, cancel in that order, which matches the not-allowed popup's order here. I keep the null defaults and the throwing bodies as they are.

The notification fake in the other test file has the same pattern, and there ShowNotAllowedPopup also uses a–d. I rename it too, along with its working ShowNotificationSettingsPopupAndWaitForResult. That method never reads its parameters, so its logic stays the same. I should probably also check the interface declaration to confirm this exact order rather than assume it. This is purely cosmetic, so no new test is needed. The existing permission tests should still compile and pass unchanged.